The translator method GetCurrentLangId returns a two-letter language code such as "hr" or "en", not an id. Its name invites mixing it up with the numeric language ids passed to the translation repositories. Callers also hard-code 1 and 2 for those ids in several view models. The code should say plainly which value is a code and which is an id, with no change in behaviour.

In Translator, GetCurrentLangId caches AppRes.Culture's TwoLetterISOLanguageName, falling back to "en", in _currentLangId. Its callers use that string two ways. They compare it with CurrentTwoLetterISOLanguageName to skip translation, and they turn "hr" into 1 and anything else into 2 for the i18n repository calls. In this view model the share URL also formats the value into ShareRouteUrlTemplate. The name suggests the 1/2 id, which is confusing. Some callers already use LanguageType.Croatian/English while others still write bare 1 and 2.

I'll rename the method, its backing field and the Invalidate comment to GetCurrentLanguageCode and _currentLanguageCode. I'll update every caller. The literals 1/2 become LanguageType constants, or stay Language.HR/ENG where that enum is already used. That keeps one obvious way to get the id. It probably assumes LanguageType's values are ints equal to 1 and 2, so I should check that before assigning them to int variables. Tests should pin that "hr" still yields the Croatian id, any other code yields English, and the share URL still carries the two-letter code.